Several J16 behaviours in the questionnaire manager have no tests, so they could break again without anyone noticing. A mobile evaluation sent again with every choice cleared should still be saved and scored on its yes/no answer alone. A new calendar event should keep the end date it was given. A changed event should keep its company and store, and deleting it with what the change returned should remove it. Searching a person's questionnaires by title should work whatever the case of the words typed. Each of these needs a test against the database.

The test class already covers the mobile evaluation flow. Its last test resends an evaluation with the "Yes" and "Prices" choices and expects 81.25 with the sheet finished. No test covers a resend with an empty choice list. The calendar methods, AddUpdateEvent and DeleteCalendarEvent, have no tests at all, and neither does GetQuestionnaireByTitle. These are the J16 cases. Nothing stops them from breaking again, so I am adding one focused test for each. I am not touching the manager.

The calendar tests cannot rely on the objects AddUpdateEvent returns. The question is what actually sits in company_store_events: was end_date stored, and were company_id and store_id kept on update? Reading the returned object could hide a value that never reached the table. So I want a small helper that opens an NpgsqlConnection on the PgSqlServices connection string, binds values positionally as p0, p1 and so on, and converts the ExecuteScalar result with Convert.ChangeType. The search test can reuse it for the store insert with "returning store_id". I could go through ApplicationDbContext instead, but that would test the same mapping the manager uses, which is what I am trying to check independently. A plain scalar query keeps each assertion to one line. count(*) comes back as a Postgres bigint, so that assertion compares against 0L as a long.

For the evaluation test, I publish an evaluation for a fresh company, pick the single answer sheet, and answer "Yes" with the existing helpers. Then I submit with an empty selectedChoices list. The test expects success and a score of 50m. That figure is what the yes/no answer alone is expected to give for this questionnaire; I should confirm it against the scoring code before I rely on it. The edge I care about is an empty list, not a null one. Null is a separate question and I am leaving it out.

For the calendar, the first test adds an event ending two days after today and reads end_date back by event_id. A one-day event would not catch a bug that stores the start date as the end, so the gap matters. The second test adds an event and changes its description. It then passes the added object back through AddUpdateEvent, which exercises the update path. I check that company_id and store_id are still the user's values, read as a single concatenated string. Finally I delete using the object the update returned, not the original. That catches an update that hands back an object missing the id or store the delete needs, and the count must then be zero. LoginInfo uses the company id for person, company and store, so no extra rows are needed.

For title search, I need a real store linked to the user, so I insert into company_stores and call LinkStoreUser. Then I save a draft titled "Shelf " plus the company id and publish it. Searching for "Shelf" must return exactly that questionnaire. The unique suffix keeps other runs' data out of the Single assertion. Searching with a capital letter is the point: I probably expect the old code compared case-sensitively or folded only one side, and I should check how the query actually compares.

Each test uses NewCompanyID, so rows from parallel or repeated runs cannot collide. What these tests pin down is persisted state and visible results, not internal calls. I leave any cleanup out, matching the existing tests.